A properly issued licence file is never accepted. Even when the file is genuine and decrypts correctly, the program treats it as invalid, so licensed customers are shown as unlicensed and lose access to what their licence covers. The licence check should accept a genuine licence file and read its stored date correctly, while still rejecting files that do not carry the expected content. Both places that read the licence file need to behave the same way.

The decrypted first line of the licence file is compared with "FenlaZo Licensing". That literal is 17 characters, but the code takes Substring(0,18) before comparing. An 18-character slice can never equal a 17-character string, so the check always fails and the method returns false, whatever the file holds. The date is then read with Substring(19), which assumes the same extra character. Both offsets come from one miscount, so I am correcting them together. The header slice becomes 17 characters and the date read starts one position earlier, at 18. The same block appears twice, near lines 128 and 235, and the two copies have to stay identical or one path will still reject every file.

I am keeping the literal and fixing the length in each copy rather than adding a shared helper. That keeps the change small and leaves the surrounding try/catch around the date conversion as it is. One point still needs a look: a decrypted line shorter than the header would make Substring throw. Whether anything above this code catches that is not settled, so I will check it. A test should write a licence through the program's own issuing path, then assert that both readers accept it and return the stored date. Another test should assert that a file with different content is still rejected.